When stations come in with no genre, a null genre and an empty-string genre each end up in their own separate "Unknown" genre. The genre list then shows duplicate "Unknown" entries. All genre-less stations should sit together under one "Unknown" genre.

Today UpdateSingleRadioList loops over _genreList and compares each g.Name with the genre it was passed. It maps null or "" to "Unknown" only when it builds a new RadioGenre after no match is found. A later call with null or "" therefore never matches the existing "Unknown" entry, because "Unknown" does not equal null or "". So every such call adds another genre that is also named "Unknown". The fix is to normalize the genre to "Unknown" at the start of the method. Then the lookup and the creation use the same name, and the constructor call just takes genre as it is. I'd rather do that than add a second comparison inside the loop, because one normalization keeps both paths consistent.

The test feeds one station with a null genre and one with an empty genre into the same RadioGenreList. It uses different URLs so the two stations count separately. It then asserts that exactly one genre named "Unknown" exists, since Single throws if there are two. It also asserts that this genre holds 2 stations, which relies on how the existing-genre branch merges the incoming list.